Adding a code label or an identification label to a document's general data needs to work against the current model. Today these two add methods clear the selection through a helper, build the label with an initializer, match codes by their text, and place a positioned label by moving the last item of the list. I want a new label to land exactly at the requested index, or at the end when no index is given. Existing codes should be linked only when their value equals the new label's value. The selection should be cleared first, and the whole add should stay one undoable step.

There are two add paths here, one for the code label (RótuloDeCódigo) and one for the identification label (RótuloDeIdentificación), and they have the same shape. Each clears the current selection by calling SeleccionarRótuloDeCódigos or SeleccionarRótuloDeIdentificación with null and notificarAVista. It then creates the label with an object initializer that sets SetValor and a null Documento. Inside an undo batch it records the add with DeshacerRehacer.AgregarElemento, passing posición. When a position is given, it calls Reposicionar to move whatever sits at Count - 1 to that index. For the code label, each concept also gets its first code linked when that code's Texto equals the new value.

The placement works only if the element at the last index really is the new label at the moment Reposicionar runs. That depends on what AgregarElemento did with the list and with posición. The comment says the undo step is recorded before the list itself changes. That is hard to square with moving "the last element", so the two must be made to agree. I will record the add with DeshacerRehacer.AñadirElemento, which takes no position, and then mutate the list myself. With a position I call Insert(posición.Value, label), and without one the existing else branch appends. The index the caller asked for is then the one used, and nothing relies on the state of the tail of the list. I prefer this over keeping Reposicionar because Reposicionar assumes something about what was just added, while Insert states the intent directly.

The label is now built through its constructor with a null document and the value. The selection is cleared by assigning null straight to Documento.RótuloDeCódigosSeleccionado or Documento.RótuloDeIdentificaciónSeleccionado, not through the Seleccionar helpers. The clearing still happens before the list changes, so views never hold a selection into a list that is being rebuilt. notificarAVista no longer drives that clearing here. I still need to check whether the direct property set raises the notifications the views expect, and whether notificarAVista is used elsewhere in these methods.

For linking codes, the comparison becomes Códigos' Valor rather than Texto. The label stores its value, so codes have to be matched on the same field. Only the first matching code per concept is linked; later duplicates keep their current label, and that rule is unchanged. The Interlocked counting around the possibly parallel loop also stays as it is.

Edge cases. A posición equal to the current Count inserts at the end, which is fine. A value past Count makes Insert throw inside the try, within the batch, so I need to confirm how the surrounding code closes or rolls back the batch on an exception. The identification path returns an existing label early when one already exists, so no undo record is made there. posición null keeps the append branch. I also need to confirm that undoing an AñadirElemento record removes the label from wherever it was inserted, not just from the end.

Tests should check several things. Adding with no position puts the label last. Adding at index 0, and at a middle index, puts it exactly there. One undo removes it and restores the previous order. The selected label is null afterwards. Only codes whose Valor equals the label value get linked, one per concept, and a code whose display text matches but whose value differs is not linked.